Typing an incomplete formula such as "x+" hides the plot, and it stays hidden even after the formula is fixed, so a typo leaves the user with an empty graph. The point info panel also has no way to dismiss it. Both should recover cleanly.

When Funk throws, the catch block in PaintGrid sets _fi.isShowPlot to false and returns. That flag probably gates later plotting, so the next valid edit may never draw again. I could set the flag back to true on success. It is simpler to stop clearing it at all, because the early return already keeps a broken formula from starting any drawing. The comment should then say that the next edit or settings change plots again. The test that asserts isShowPlot is false after "x+" has to lose that assertion. In its place I have it type "x+y" and check that the points are not empty and that every point's z equals x+y to 3 decimals. It should still check that Loading is not shown after the failure.

The PointInfo panel built in Scene has only the Coord and Value labels. I am adding a Close button wired to ui's SetPointText. I still need to confirm that calling it with no arguments hides the panel. The test taps Close, asserts the panel is hidden, taps the same plotted point again, and then checks that editing the formula still hides the panel.